The test comments across the SOLNOTEC test suite open with labels such as "Job 1:", "Job 9:" or "Job 13:". They point to a numbered list that a reader of the tests cannot look up, and the numbering is out of order and has gaps. Each comment should simply say what its test checks, with no job label. The description text itself should stay as it is. That keeps the comments readable and accurate on their own, and stops them going stale when the list changes.

Several test files under the SOLNOTEC.Tests namespace start their test comments with a "Job N:" prefix. In this file that covers platform creation, linking through configuration, saved registrations, the extension base, PlatformPair and dispose. The other test classes do the same for interlock lists, file flags, kinds and mode or button lists, typed devices, set commands and mode presses. The number only ties a test to some outside checklist. It says nothing about the test, and it jumps around (1, 2, 10, 11, 13 here; 3, 4, 7 in another class). Someone reading the file would guess that a missing job means a missing test.

I'll remove the prefix and leave the rest of each comment as it is. Where the sentence now starts mid-phrase, I'll capitalise the first word: "The host creates…", "Linking through…", "Licence state…". I could renumber the jobs or add a legend, but that still depends on a list outside the code, so deleting the labels is cleaner. Nothing else in the comments changes. That includes the notes on hidden strings and on the about:blank sign-in link, because they describe behaviour the tests rely on.

This touches only comments, so no test logic, theory data or attribute changes and there is nothing new to test. It does have to be done in every test file that carries the prefix, so the wording stays consistent. A search for "Job " across the test project will show whether any are left. In one file the comment after the prefix starts with "create", which names a method. I'll probably leave that lowercase rather than change the identifier's spelling. Building the tests confirms that no comment edit broke anything.